The code that reads a string's "Overridable" attribute in the localization loader uses cryptic local names, "oa" and "oaVal". They make the parsing hard to follow at a glance. The locals should have descriptive names so maintainers can see immediately what is being parsed and passed on. The behaviour must stay exactly as it is.

Right now, when a string node carries an "Overridable" attribute, the loader reads its value into "oaVal". It compares that value case-insensitively against "true", "yes" and "1" to set "oa" to true, and against "false", "no" and "0" to set it false. Then it calls SetOverrideState with the string id and "oa". Because "oa" starts out true, any unrecognized value also ends up as true. Nothing about this logic is wrong. The only problem is that the abbreviations hide what the variables hold.

I am going to rename the locals to "overridable" and "overridableValue" and keep everything else as it is. That covers the initial value, the six comparison strings, the ignore-case flag and the call to SetOverrideState. I considered reworking the comparisons too, for example pulling the boolean parsing into a helper. That would widen the change beyond its purpose, so I'll leave the structure alone. Both names are local to this block and nothing else needs to change. Any test should still confirm that the accepted spellings, mixed casing and unknown values like an empty string map to the same override state as before.